With SMS verification turned on, an attachment transfer can go ahead before the sender's email address and mobile number have been added to the metadata. It can also continue after metadata creation fails. The sender must always be in the metadata before the transfer starts, and a failure should stop it.

Right now the metadata code queues the sender assignment on `currentDisPatcher` with `BeginInvoke`, so it returns before `sender` is set. To make up for that, the attachment transfer code waits after validation and the cancellation check. It awaits an empty `InvokeAsync` at `DispatcherPriority.Loaded` on `MetadataCreator.currentDisPatcher`, hoping the queued work has run by then. That is a timing guess. It depends on how the dispatcher queue is ordered, and it does not cover the case where the queued work has not been posted yet. Separately, the catch block in metadata creation only logs, so a failure still returns metadata.

I will make the assignment synchronous by switching to `Invoke`, so `sender` is set before metadata creation goes on. That makes the wait in the transfer code redundant, so I will delete it along with the `System.Windows.Threading` using. The catch block will rethrow after logging so callers see the failure. A blocking `Invoke` can deadlock if it is called from another thread while the dispatcher's thread is blocked waiting on that caller. I need to check which thread calls metadata creation.

A test should check two things. With SMS verification, the metadata contains the email and mobile pair joined by "|". An exception during metadata creation should reach the transfer and not be hidden.